When I send a prize from a task result, the prize title runs the chat name straight into the task's own name, with no separator. The task name the handler already looks up from the task list is never used. The title should read as the chat name, a colon, then the task name, falling back to the task number when the task is unknown.

In the btnPrizeUser click handler, taskName starts as taskRes.task.ToString(). It is replaced with the name from Main.User.chats.allTasks when that dictionary holds the key. The call to WindowSendPrize.show then ignores taskName. It concatenates "Задача ", chatData.name and taskRes.chatTask.name with nothing between them, so the lookup is dead work and the chat and task names run together. I want the title built as "Задача " plus the chat name, ": ", and taskName. That uses the lookup, separates the two names, and covers a task missing from allTasks by showing its number. I also update the stale comment above it.

Nothing else in this handler changes. btnPrizeUser stays interactable only when globalUser is non-null, and globalUser is still passed through. A test should pin down two titles: a known task gives "Задача <chat>: <task name>", and an unknown task id gives "Задача <chat>: <id>".